On the Mac build there is no way to import a program entry file (.rdm) or an RDP/VNC file through a file picker. Users need to choose such a file and get its entries back as connections, so they can bring in connections saved elsewhere.

Next to this spot the dialog helpers already open an NSSavePanel and return its Filename when RunModal reports OK. The import helpers for other formats, such as ImportGenericCSV, return ShowImportUnavailable. Nothing here lets the user pick an .rdm, .rdp or .vnc file. I plan to reuse ImportExportManager.ImportFiles rather than parse the formats here, because that path probably already handles the program's own entry files, imported RDP files and linked files. I'll pass it a one-item array holding the chosen file name.

I open an NSOpenPanel limited to "rdm", "rdp" and "vnc" and compare RunModal against NSSavePanel.OK, the same way the export helper above does. There are two edge cases. If the user cancels, and if ImportFiles returns null, I return an empty Connection array instead of null so callers can loop over the result without a null check. A test should pin down that a cancelled panel or a null result from the import gives an empty array, not null.